When the measuring-task step 3 form is initialised from a non-UI thread, its display captions are still set directly on that thread, while the culture subscription and control setup already go to the UI thread. Caption updates should also happen only on the UI thread, whichever thread calls Init.

Right now, after fncStartFormbyRef registers "HART264.MeasuringTask_Step3", UpdateDisplay runs unconditionally, before the InvokeRequired check. UpdateDisplay probably sets control captions, so when Init arrives on a worker thread it touches WinForms controls off the UI thread. CultureSet is already posted with BeginInvoke, and the else branch subscribes ApplyResources to objAlwaysView.Culture and calls InitilizeControls inline. The ParallelShift and MountingPosition forms are getting the same correction, so I follow the pattern they use.

I move UpdateDisplay into both branches. Off the UI thread, it is posted with BeginInvoke ahead of CultureSet. On the UI thread, it runs inline before the subscription. BeginInvoke is better than Invoke here because it avoids blocking Init. It also means captions may appear after Init returns, and the comment should say so. The two posted delegates run in the order they were posted. A test should call Init from a background thread and check that UpdateDisplay runs on the UI thread, before CultureSet.